The work-context tests confirm that a keyed service is registered, but they never resolve it. The keyed and named resolution helpers remain unexercised. That holds both for a scope created with a work context and for that work context's own service provider. We want coverage showing that a service registered under a key, and also under a name, resolves to the concrete type through each of these paths.

Today the test app registers KeyedProbe keyed as "probe" on IKeyedProbe. The test checks IsRegistered for "probe" and for "other". It also checks that a plain ServiceCollection provider throws NotSupportedException. Nothing calls ResolveByKey or ResolveByName, so a regression in how those helpers reach the Autofac container through a work-context scope would go unnoticed. Named resolution has no registration to resolve at all. I'll extend KeyedProbeRegister to also register the probe with Named<IKeyedProbe>("named-probe") on the same registration, so that one concrete type serves both lookups. I'm not adding a second probe class.

In the test I'll create a scope with SolroVanContexts.Context.CreateScopeWithWorkContext() and dispose it through using. On the scope itself I'll resolve by key and by name. Then I'll go through scope.WorkContext.ServiceProvider, resolving by name and with the two-type-argument ResolveByKey<IKeyedProbe, string> overload. Each call should yield a KeyedProbe instance, and Assert.IsType pins that exact type. The existing IsRegistered assertions still target only "probe" and "other", so adding the name shouldn't affect them.